The main form no longer builds. Code in it probably calls a shared way to report caught errors and a single program-wide cleanup step, and neither exists. The PDF report also uses a page-size name that the referenced iTextSharp library does not provide. I want it to compile again, with errors shown to the user, a clean close of the unit's connections on exit, and working Letter-size PDF export.

The form's PDF export builds its document with PageSize.LETTER. The iTextSharp we reference exposes the size as PageSize.Letter, so that line fails to compile. The report code in the other form has the same problem and needs the same fix. Form code also probably refers to HandleException and Shutdown, and the form does not define either. I am adding both as small private members and not rewriting each caller. HandleException takes a short note of where the failure happened plus the exception, and shows them in a MessageBox with the exception type's name as the title. That is enough for the user, and it keeps every catch block to one line.

Shutdown reuses the existing Shutdown_Control_Socket, Shutdown_Data_Socket and Shutdown_Sever_Socket so the tester's sockets close the way they do now. It then closes hidHandle and disposes usbHIDDevices. Either of these can be null if the unit was never found or the device list was never built, so each gets a null check. A test should confirm that Shutdown does not throw when no unit was ever connected, and that the exported PDF comes out on a Letter page.